When the map view and the overall view of one WEC group share a read lock, switching from one view to the other stops polling. The loop that is already running keeps checking the old view's condition and exits. The second request returns at once because the lock is held. Polling should continue for as long as the newest request still wants it.

Today ReadLoopingAsync returns at once if isRequested is false or if lockRead.IsReading is already set. Otherwise it loops while its own isRequested holds. When the geo view starts a loop and the user then switches to the overall view, the second call finds the lock taken and returns. The first loop then sees isGeoView go false and stops, so nothing polls even though the overall view wants data. My fix is to have a request hand its condition to the running loop rather than start a second loop. I add an IsRequested property to LockRead, set it whenever the incoming request is true, and have the loop check lockRead.IsRequested each pass. Only one loop per lock still runs. A call whose condition is already false leaves the stored condition alone.

The test starts a loop under isGeoView and then flips to the overall view. The second call should return immediately. After a short wait, IsReading should still be true. Clearing isWecViewOverall should let the first loop finish, and IsReading should then be false.